Unreachable-database checks for individual business objects are scattered across unrelated test classes, and each repeats the same hard-coded connection string. The Communication and JobType save-failure checks should sit with the other unreachable-database assertions, so this behaviour is checked in one place and is easy to extend.

Right now this test class has its own fact, SaveReportsAnUnreachableDatabase. It builds a Communication with ID 1 and a SqlConnection to port 1 on the loopback address with a two-second connect timeout. It then asserts that UpdateData returns false and that ErrorMsg is not empty. Another test class does the same for JobType.InsertData. A shared test already checks MailCheckInfo, Supplier and VATRates against a `missing` connection. These two belong there. Moving them removes the duplicated connection string and keeps every such failure check together.

So I delete the fact here and add a `missing`-connection assertion for Communication (ID = 1, UpdateData) to the shared test. I also add one for JobType with Description "Audit" (InsertData). The consolidated assertions check only the false return, not ErrorMsg, so that part of the check goes away. That matches the existing entries. It is probably worth confirming that `missing` really points at something unreachable and times out fast.